The calculation status type is named KYN. The name says nothing, yet every ribbon handler, wait loop and edit guard compares CalcStatus against it. Anyone reading "CalcStatus != KYN.NN" has to go and look up the type to learn that it is the calculation status. Callers should name the type for what it is, with no change in behaviour. The code that gates commands on a running calculation should then read clearly.

Right now this form checks moApp.Calc.CalcStatus against KYN.NN in several places. PostproResults spins with Application.DoEvents and a 250 ms sleep until the status is NN. The finally-style block sets the status back to KYN.XN. The import, new-version and other ribbon handlers return early while the status is NN. The comments explain what NN and XN mean, but the type name KYN carries no meaning. That is the whole problem: it is a readability issue, not a logic bug.

The enum type is being renamed to CalculationStatus, so every reference has to follow. Here that means the wait loop, the reset to XN and the three early-return guards. The same rename runs through the other forms and controls. That includes the AN checks in the graph/table buttons, the edit-validation guard whose comment names the type, the MainWindow DoEvents loops, and the XGSLab.Controls code that qualifies it as A.KYN. I keep the member names NN, AN and XN as they are. Renaming them too would widen the change, and their meaning is already tied to comments everywhere. Adding an alias instead of renaming would leave two names for one thing, so I do a straight rename.

Every comparison and assignment keeps its exact operator and member, so nothing changes at runtime. The main risk is a leftover KYN reference somewhere else in the project, including fully qualified A.KYN uses and comments. A compile catches the code references, and a text search catches the comments. No new test is needed beyond the existing build and a check that the calculation flow still ends its wait loop when the status becomes NN.